Under Mono, the main window does not open where it was last left or at its saved size. The default start position and font rescaling on first show override the stored bounds. Separately, asking for the master terminal control throws when no main panel exists. Both should behave sensibly.

The constructor reads MainWindow.X, Y, Width and Height from the property service and assigns DesktopBounds. The form keeps its default StartPosition, though, and auto-scaling stays on. On Mono the fonts differ from the designer's, so when the form is first shown it rescales, and it may also be placed by the default start position. The saved rectangle is then lost. I would rather stop both effects before DesktopBounds is assigned than correct the size after the form is shown. So I set StartPosition to Manual and AutoScale to false. A test could save bounds, reopen the window, and check that DesktopBounds match.

MasterPuttyControl dereferences the result of FindMainPanel(CurrentInstance()), which can be null. Its comment even says it throws. The tests now look up panels through the running program, so I return null instead and update the summary. Callers that use the value should probably be checked for null handling.